Station PCs that have no active Wi-Fi adapter (for example machines on Ethernet only) fail when the app reads the system IP, because that lookup only considers Wi-Fi. It should fall back to another active, non-loopback adapter and return nothing, rather than crash, when no usable adapter exists. The barcode check also needs fixing. The entered barcode should be passed on as "CONTAINER_NO" rather than "BARCODE", and the SCAN verification request should carry the same container-number body that ENTER already sends. The HTTP client should also be disposed after each check.

GetSystemIp picks the first adapter whose type is Wireless80211 and whose status is Up. It then reads that adapter's IP properties straight away. On a wired-only PC, FirstOrDefault yields null and the next line throws, which its own doc comment admits. My fix is to try Wi-Fi first, so machines that work today keep the same result. If there is no Wi-Fi adapter, I take the first adapter that is Up and not Loopback. If that also finds nothing, I return null instead of throwing. The IPv4 preference and the fallback to the first unicast address stay as they are. The "not loopback" filter is broad: it could pick a virtual or tunnel adapter before a physical one. I accept that for now. Callers of GetSystemIp still need a look, because they may dereference the result or store it as a string, and null is a new outcome for them. The doc comment has to describe the new order and the null return.

In the barcode path, the text-box handler calls VerifyBarcodeEndpoint with "BARCODE" as its second argument. I change that to "CONTAINER_NO", which matches the field name the request body uses. Inside VerifyBarcodeEndpoint, a JSON body {"CONTAINER_NO": barcode} is built as plain StringContent, but the SCAN branch posts null to SERVER_URL_CONTAINER with the checkFnsku query. The server therefore never receives the barcode on the scan check. Passing the already-built content in the SCAN branch fixes this. The content type stays text/plain, because that is what ENTER already sends. I leave the rule that only status 200 counts as success unchanged. The comment that says only ENTER carries the body has to be corrected.

Each call creates a new HttpClient and never disposes it. The services layer keeps static shared clients, and moving to one of those would be the more thorough fix. Here I keep the change small and declare the client with using, so it is released when the try block ends.

Tests should pin down three things. GetSystemIp returns null when no adapter is up. It returns an Ethernet IPv4 address when no Wi-Fi adapter is up. It still prefers Wi-Fi when both are present. For the scan path, a test should check that the SCAN POST carries the CONTAINER_NO JSON body, and that the handler passes "CONTAINER_NO".